The ExtractFromDataReader helpers in the LegacyDb mappers build an object into a local named obj and then return that local on the next line. The temporary adds noise across many similar methods. Each helper should return the initialized object directly, and mapping behaviour must stay exactly the same.

Today the ToolRegion version of ExtractFromDataReader builds a ToolRegion from the reader and stores it in obj, which is used for nothing but the return on the following line. The initializer reads cameraID as a required int. It maps camera, pixelCount and PocketId to null when the column is DBNull. The ParentLocation, Pocket, ToolStatus and Tool helpers follow the same shape, so I am changing all of them together to keep them uniform. I am not folding them into a shared generic mapper, because each type has its own nullable rules, and in Tool the ColorTag read depends on a flag.

Returning the object initializer directly keeps the same column reads, conversions and DBNull handling in the same order. A DBNull in a required column such as cameraID still makes Convert throw. No callers need to change, because the signatures stay the same. Existing mapping tests should still pass. A useful test reads a row with nulls in the optional columns, checks that those properties come back null, and checks that a null cameraID still throws.